The scrollbar handler and the mouse-wheel handler for the MPR panels each keep a local list of the panels grouped with the one the user touched. That list goes by a different name in each place: "panels" in one handler and "panelGroup" in the other. Anyone reading the two handlers side by side has to stop and check that they hold the same thing. I would like that list to use one consistent name wherever it appears. Behaviour must not change: scrolling, wheel slicing, MIP rotation and redrawing must all work exactly as they do now.

Right now the scrollbar handler takes the MprPanel that owns the VScrollBar and calls getGroupedPanels on it. It stores the result in a local named "panels". It then converts the scrollbar value to a real coordinate through Vpet.ToRealCoord and sets FovCenterZ, FovCenterY or FovCenterX on every grouped panel, depending on whether the panel is Axial, Coronal or Sagittal. After that it copies the scrollbar value to every grouped panel and calls draw on just that group. The wheel handler works in a similar way. It has two branches, one for MIP panels and one for the others, and each branch declares its own local from getGroupedPanels, named "panelGroup". The MIP branch adjusts each MipPanel's Angle, calls CreateMip, and then draws the group. The other branch moves FovCenter along VecInterslice and draws the group.

So the same concept, the panels that move together with the one under the cursor, has two names in the same class. Neither name is wrong. "panels" is vague, though, because the class handles many kinds of panel collections. "panelGroup" sounds singular, as if it were one panel or a group object, when it is really a List of MprPanel. I am choosing "panelsGroup" because it keeps the plural and still says that this is the grouped subset. I will use it in all three places. The other option is to rename everything to "panelGroup", which would touch fewer lines. I am not doing that because the singular reading is the weaker of the two names.

This is a rename of locals only. The scrollbar handler has to change its declaration, its three foreach loops, the loop that syncs Scrollbar.Value, and the final draw call. The wheel handler has to change both of its separate declarations along with their loops and draw calls. The two branch-local declarations stay in their own scopes, so giving them the same name causes no conflict. Inside the foreach loops the loop variables "pp" and "panel" stay as they are. In the wheel handler, "panel" is only the loop variable and does not clash with the new list name. I should still check the rest of the class for any other local or field already called "panelsGroup" that could shadow or collide with it, and for other handlers that call getGroupedPanels and might need the same name for consistency.

Behaviour should be identical. The best check is that the existing scrolling and wheel interactions still move every grouped panel together and redraw only that group. Axial, coronal and sagittal scrollbars should update their matching FovCenter component. A wheel over a MIP panel should still rotate every grouped MipPanel.